The printing code, and a few spots nearby such as the exception reporting helper, keep small temporary locals whose only job is to hold a value for one line before it is returned or assigned. Examples are fHasMorePages in OnPrintPage, a size built only to be returned, and a dummy PrintPageEventArgs built only to be returned. This adds noise to already long routines. I'd like these simplified so the code reads more directly, with printing behaviour left exactly as it is.

In OnPrintPage the result of PerformPrintPage goes into fHasMorePages and is then copied to e.HasMorePages. The title-drawing path builds a Size named sTitle and returns it on the next line. The routine that sets up the measuring graphics builds dummyPrintPageEventArgs and returns it at once. AddTablePrintItem stores table.CalculateSize into roomNeeded only to read its Height. None of these locals is used anywhere else, so each can fold into the expression that consumes it. The comment about false ending the job stays where it is, above the assignment it describes.

The order of evaluation is the thing to check. PerformPrintPage must still run after base.OnPrintPage, so that the PrintPage handlers run first as the comment says. Assigning its result straight to e.HasMorePages keeps that order. PerformPrintPage probably draws and advances state, so it must be called exactly once, and it still is. CalculateSize is also called once, with the same Graphics. Nothing becomes lazy or repeated, so behaviour does not change.

The same clean-up applies to the other files in this pass. The one-column table row assigns CalculateSize(e.Graphics).Width directly. The exception helper passes sb.ToString() inline after formatter.Format() has filled the builder, and that order must hold. No new tests are needed. Existing print and preview tests should still produce the same pages and the same HasMorePages sequence, and the exception dialog should still get the formatted text.